The scroll test element and its content no longer build against the reworked element framework. They still use the old parameterless constructors, direct background-colour assignment, the old measure return type, the old draw override, the old font helper and the old text-drawing call. The content class also sits in a different namespace from its container. Both need to work with the current framework again so the scroll experiment can run. I also want a way to jump the view to each of the four corners of the content. That would let me check that programmatic scrolling reaches the edges of content that grows while the test runs.

The container is a ScrollElement over a content element. Today it calls base(ScrollDirection.Both) without a parent, sets BackgroundColor directly, and creates its content with no argument. The content class calls base(ScrollDirection.Both), overrides Draw, gets its font from PCLFonts and draws its label with g.DrawText. The framework now threads a parent IElement through every constructor and sets colour through SetBackgroundColor. Measuring works in SizeF, and element drawing goes through LocalDraw. The sibling test elements are being moved to the same API: GrowingTextElement, StabilityTestElement and the baseline text elements all take a parent now, and GrowingTextElement and the baseline text elements call SetBackgroundColor. So this is mostly mechanical porting, and I want it to match what the rest of the folder does.

The container will take an IElement parent and pass it to the base with ScrollDirection.Both. It will pass itself as the parent of the content it creates. The content base constructor now takes only the parent, so the direction argument goes away there. In DoUnadjustedMeasureSelfAfterMeasuringChildren I can return internalAvailable directly instead of wrapping it in SizeL, because the signature is now SizeF. Fonts come from CommonFonts.AdjustedProportionalFont(1.4f), without the two false flags. The label is drawn with DrawTextXY at 100, 100, and the Draw override becomes LocalDraw, still calling the base before drawing the stripes. The content class currently lives in Zenmerio.Calculator.Core while its container is in the TestGraphics namespace. I'll move it next to the container rather than add another using, since it is only a test helper. The context that builds this element has to pass a parent as well. It has no natural parent, so it passes null, as the other test setups do.

For corner scrolling I could set scroll offsets directly. I'd rather go through RequestScroll with a ScrollViewScrollModel wrapping a ScrollViewScrollRectangle, so the native scroller decides how to bring that area into view. That exercises the same path a real list would use. I'll need the ListView using for those types. Four small public methods call one private helper with right and bottom flags. The helper reads ContentElement.Arranged.Size and targets a 1 by 1 rectangle at x = width − 1 or 0, and y = height − 1 or 0. For the starting 400 by 500 content, bottom right is (399, 499). I pass true as the model's second argument, though I still need to confirm exactly what that flag controls.

The edge cases are empty or unarranged content and content that changes size. Clamping with Math.Max(0, …) keeps the rectangle from going negative when a dimension is zero. Reading the arranged size at call time means growth from the timer ticks is picked up without caching anything. If the content has not been arranged yet, the request simply targets the origin.

A test should build the container with a null parent and arrange it. It should then check that each corner request targets the expected rectangle, (399, 499) for bottom right at the starting size. After a timer tick it should check that the target follows the new content size, and that zero-size content gives (0, 0) and not negative coordinates.